When a map script runs SPAWN SPECIAL or sets up dialog lines, the game borrows ids from unrelated tables. Spawned pirates may get the wrong Fearmonger feat, and speakers may show the wrong portrait. Each should get the correct feat and the portrait that matches it.

Right now the script loader gives Fearmonger through AbilityMasterList.AbilityNameIndex.Fearmonger. The dialog headshots come from BoardMaster.GlyphImageID values such as PirateArcher, TempestNinja, SharkBeard, TheDarkOne and TakaliuBro. UnitDialog.NewDialog, though, switches on plain integers 0 to 9 to pick textures like PORTRAIT_PIRATE_A or PORTRAIT_TAKALIU_B. The glyph ids are board image ids, and there is no sign they line up with those portrait slots. The ability index probably is not the feat id 23 that the unit's feat list expects either. I'll add a Fearmonger entry worth 23 to the pirate feat enum, which no NinjaFeat shares, and a portrait enum named after the textures.

I'm naming the portraits rather than just fixing the numbers in the loader. That way UnitDialog's switch and every caller read from one source and can't drift apart. The loader maps factions 0 to 3 to Pirate A, B, C and E. The Dark One uses Takaliu_A and Takaliu uses Takaliu_B. The spawn test should check HasFeat against the literal 23 rather than the enum, so a wrong enum value gets caught.